Duplicate detection for files added to an existing object compares titles only. An incoming "report.pdf" is treated as a duplicate of an existing "report.docx". Depending on the duplicate policy, the PDF is then skipped, written over the Word document, or given a suffix as though it collided. Files that share a name but have different formats are really different files, so this loses content or mislabels it. Matching should consider the extension as well as the title, with the extension compared case-insensitively. This must hold in both the single-file and the multi-file paths.

Both the single-file method and the loop over the `files` dictionary find the existing file with `existingFiles.Find`. The predicate compares `f.Title` to `Path.GetFileNameWithoutExtension` of the incoming name. Any existing file with the same base name therefore counts as a match, whatever its format. The result then goes to `GetObjectFileForUpdate` and `GetObjectFileToAdd`. The first returns an update only when there is a match and the policy is Overwrite. The second adds a new file when there is no match, and Skip and Overwrite add nothing for a match. So a title-only match is enough to make Overwrite replace a .docx with a .pdf, or make Skip drop the .pdf.

The fix belongs in the match itself, not in the two helpers. They just act on whatever `existingFile` they receive, so tightening the predicate corrects every policy at once. I'll add a condition comparing `f.Extension` with the incoming extension. `Path.GetExtension` returns a leading dot, and I assume the stored extension has none, so I'll trim the dot. The comparison uses `StringComparison.OrdinalIgnoreCase` so "PDF" and "pdf" still count as the same file. I'm keeping the title comparison exact as it is, since changing it would widen the scope. Both call sites need the identical predicate.

Edge cases: a name with no extension gives an empty string after trimming, so it matches only an existing file whose extension is empty. That seems right but is worth checking against how `Extension` is stored. In the batch path, two incoming names with the same title used to hit the same existing file and get the same suffix under CreateNew. That now happens only when the extensions also match. The comment describing the old behaviour needs rewording, and so do the summaries on both helpers, which talk about "same title".

Tests should cover these cases. An existing "report.docx" plus an incoming "report.pdf" under Overwrite and Skip should add a new file and update nothing. An incoming "report.DOCX" should still match under Overwrite. In the multi-file form, a mix of matching and non-matching extensions should produce the right split between updates and additions.